The first wave starts in the wrong order. WaveManager.Start launches NewWave before it has found the Spawn objects and counted how many there are of each enemy type. So the first wave runs without those counts and cannot split its enemies among the spawns the way later waves do. The first wave should spread its counts across the spawns properly.

Right now Start calls StartCoroutine_Auto(NewWave()) first. Only after that does it fill allSpawns through FindObjectsOfType(typeof(Spawn)) and count the spawns per enemy type, using fields such as eliteSnakeSpawnsAmount and eliteBombSpawnsAmount. A coroutine started in Unity runs at once up to its first yield. So whatever NewWave does before yielding sees allSpawns as null and every spawn count as zero. That probably means it divides by zero or hands out nothing for the first wave.

The simplest fix is to start the coroutine last, after the counting loop. I could add a yield at the top of NewWave, but that would hide the dependency and change the timing of every wave. Moving the call keeps NewWave as it is and makes the order explicit, and I'll add a comment saying why. A test should load the game scene and check that the first wave's enemies appear spread across spawns of each type, with no error at start.